The level select menu script still relies on the Boo runtime library for ordinary string joining and on clumsy index-driven loops. This ties the project to an extra runtime assembly and makes the code hard to read. I want the script to be plain, idiomatic C# with no dependency on Boo.Lang.Runtime. The menu must behave exactly as before: the same star and lock lookup keys, the same button targets, and the same early stop at an "intro" world. That way dropping the assembly from the project breaks nothing.

Today the script imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition in several places. It builds the PlayerPrefs keys in init_level_stars, the star_table lookup in drawButton, and the twelve level names passed to drawButton in the GUI code. init_level_stars walks world_order by hand. It uses an index, a cached count taken from a cast to Array, and checked increments inside while loops, with all locals declared up front and some seeded with null or default. sr does something similar: it declares a default Rect and then overwrites it. None of this is wrong, but it is noisy, and the import is the only reason the runtime assembly is still needed. Other scripts in the project are getting the same cleanup, so this file has to lose the import too, or the assembly cannot go.

Every op_Addition call here joins strings, or a string and an int, so C#'s own + operator is the natural replacement. For the int case, C# calls ToString on level_index, which gives plain digits for the values 1 through 12. That should match what the keys look like now. Because PlayerPrefs keys are persisted, this matters: if the key text changed, existing saved scores would stop being found. The zero padding for indexes below 10 stays exactly as it is, so keys still read world name, then "01" through "12", then level_score_string.

For the loops I'll use a foreach over world_order, typed as string since elements are already assigned to a string local. Inside it goes a for loop over level_index from 1 while below 13, and level_key is declared inside that body. This removes the Array cast, the manual count, and the checked blocks. Overflow checking on a counter that tops out at 12 buys nothing. I considered keeping the index-based outer loop to stay closer to the current shape, but nothing uses the index except to fetch the element, so foreach reads better.

One thing I must keep is the return when a world name contains "intro". It leaves the whole method, not just that world, so any worlds after it in world_order get no entries. Changing it to continue would be a behaviour change, and this is meant to be a pure refactor, so the return stays as it is. The branch that adds locked_level when a key is missing keeps its shape. star_table.Add would still throw on a duplicate key just as it does now, since I'm not touching that logic.

The other call sites are mechanical. The drawButton lookup becomes level_string plus level_score_string. The twelve buttons become chosen_world plus the literal two-digit suffix. In sr I'll just construct the Rect directly after scaling. After that, I'll search the file once more for any remaining RuntimeServices use before deleting the using line. The build will also confirm it, since an unresolved name won't compile.

A test should pin down key compatibility. Seed PlayerPrefs for a world at levels 1, 9, 10 and 12, run init_level_stars, and check that star_table holds exactly the padded keys with the stored values. A level with no stored value should map to locked_level. The test should also check that an "intro" world stops processing, and that the key drawButton looks up for a given chosen_world and button matches one created by init_level_stars.